A client that sends no Accept-Encoding header can be served a gzip body. The same body can also be labelled with the wrong Content-Encoding. Each response should carry a body that matches what its own client accepts, and a header that says truthfully which it is. Mismatches give garbled CSS and scripts.

Right now CompressedStaticResource.GetContent compresses only when the request has a non-empty Accept-Encoding and the token's Compress flag is set. Three places disagree about this. The Content-Encoding header in SetContentEncodingHeader looks only at the token's CompressionMode, so a client with no Accept-Encoding gets a plain body labelled as compressed. The caching wrapper keys HttpRuntime.Cache on _ri.OriginalToken alone, so whichever client comes first decides, compressed or not, what every later caller of that token receives.

I want a single test in one place, a public static IsAcceptedBy(HttpRequest) on CompressedStaticResource. GetContent, the header setup and the cache key then all ask it the same question. I could compare Accept-Encoding against the chosen algorithm more strictly, but that would change behaviour. Keeping "any non-empty value counts" avoids that and just stops the three places disagreeing. The cache key gains a "|z" suffix for clients that accept compression, so each kind of client gets its own variant. SetContentEncodingHeader returns early, writing no header, for clients that take no compressed content. A test should fetch the same resource URL with and without gzip. It should assert that the plain response has no Content-Encoding and a plain CSS body. It should assert that the gzip response says gzip and decompresses to exactly the plain bytes.